Several local variables in the scene, template and colour-check code carry names that misdescribe what they hold. "theScenesCount" is really the maximum number of scene entries to probe rather than a count of scenes. "tmpEntities" is really the byte size of one template's member record. "ctrItm" is really a group item. These names make the read/write loops hard to follow and invite mistakes when the buffer math or loop bounds are touched. The names should say what the values mean, and behaviour must stay exactly the same.

In the scene-reading routine, `theScenesCount` is set to `MAX_SCENES * DevECG.MAX_ECG_COUNT`. The loop uses it as an upper bound, running `pos` from 1 through that value inclusive. It reads `PropertyTypeScene_GroupValue` at each position and breaks early when a read returns null or has the wrong length. So the value is not a count of existing scenes. It is the largest number of scene entries the device table could hold. Calling it `maxSceneItems` says that.

In the template write path, `tmpEntities` holds `DeviceConnection.ByteCount(PropertyTypeColourC_Assign)`. That is the number of bytes in one template's member block. It sizes `bytesMembers` as `MAX_TEMPLATES * size`, serves as the copy length for each template's `GetMemberBytes()`, and is the step for `bytePos`. "Entities" suggests a count of things, which is exactly the confusion that would lead someone to multiply or index wrongly. `tplMemberSize` names it as a per-template byte size.

In the DT8 colour-support check, the loop over `mGroupItems` binds `ctrItm`, although each element is a group with `DefaultColorType`, `MembersCount` and `ECGList`. I rename it `grp`. I keep `etsEcg` and the rest of the body as they are.

I considered deeper cleanup in these spots, but it would mix behaviour risk into a naming change. One example is guarding against `GetMemberBytes()` returning fewer bytes than the size, or against more templates than `MAX_TEMPLATES`. Another is reshaping the scene loop. I leave those for a separate look.

Each rename is local to its method, so nothing else in the project should need to change. I still need to check that each new name doesn't shadow or collide with another local or field in the same scope, particularly `grp` inside the colour-check method. The expressions, loop bounds, buffer sizes and write counts stay identical.

Tests should pin down behaviour rather than names. Reading scenes should still probe up to `MAX_SCENES * DevECG.MAX_ECG_COUNT` positions and stop at the first invalid read. The template member buffer written to `PropertyTypeColourC_Assign` should keep the same length and byte layout. The colour check should still flag assigned ECGs whose device lacks the group's colour type.